The picture viewer's info overlay is meant to show EXIF data, but today it shows only the camera model and date taken, and only when those tags are stored as plain ASCII in the loaded image. Other EXIF details never appear. The overlay should list the same EXIF items that the rest of the application reads for a photo, so the viewer is consistent and more informative.

Today the paint code of ScalablePictureBox walks image.PropertyItems on every repaint. It keeps only tags 0x0110 and 0x9003 with Type 2 and decodes their bytes as ASCII. So the overlay depends on what System.Drawing exposes for the current Image. All other EXIF fields are ignored, and the decoding happens on every paint. The project probably already has a reader, MetaDataExtractor.ExifReader, whose GetSimpleExifItems gives ready-made name and value pairs. Using it keeps the overlay in line with the rest of the application instead of a second, narrower tag decoder. I read the file when PictureFilePath is set and store a list of "name: value" strings, one per item, using SubItems[1] as the value. The paint handler then just appends those lines, and the System.Drawing.Imaging import goes away.

Edge cases: the setter now builds a reader from the path right away, so a null path or a file the reader cannot handle could throw. That needs a look, probably with an empty list as the fallback. The lines are also tied to the path, not to the Image, so a caller that swaps the image without setting the path would show stale data. Tests should drop a JPEG, select it, and check that the overlay text holds the reader's items. The shared test helpers (AddAlbum, Images, DropFiles) make that setup short.